In the 2D plan view, when several products sit on the same spot, a double tap there does not offer a way to reach each of them. The stacked-products list should open, show one row per product under the tap with its ID and name, and let the user pick one. Picking a row should close the list and open that product's click panel with that product selected. Without this, the products underneath are hard or impossible to select.

Today the tap handler in DrawRoomScript clears the tap stack and records lastTapPos when the tap moves to a new place. Then it resolves a single hit object: first as a floor-mark GUID, and otherwise as furniture for the menu. Nothing adds the other furniture under that point to allTapGObjs. Judging by its comment, the stacked-products list reads from that stack, so it has nothing to list. My fix is to raycast with RaycastAll from the 2D camera at the gesture position. Every collider tagged "Furniture" goes into allTapGObjs unless it is already there. That way a second tap at the same spot does not add duplicates.

I considered building the list from products whose footprint contains the point. The raycast fits better because it reuses the collider hit that already decides which object gets tapped. The test scene setup also has to give the MultipleFurniturePanel row template real parts: a Button on the row, BottomBg/idTxt and BottomBg/nameTxt as Text, and a Content Image. Without these, rows cannot show an ID or respond to a click.

The test switches to plan view and drags 1001, 1002 and 1001 to the same point, 800,400. It waits until all three product objects exist and then taps twice there. It checks that the list is open with exactly three active rows. Two rows share ID 1001, so it picks the row whose idTxt reads 1002 and clicks it. It then asserts that the list closes, HouseClickMessagePanel opens, and currentDrawLine2DProductObj's name is that product's gUID.